The SQL repository base classes still import the MIROVIA.Encrypt namespace, probably only to reach the projection and select-option helpers they use: projecting a query to a result type, and turning a query into a select option. The data-access layer should not depend on the encryption package for ordinary querying. It should build and work without that reference. The paged, list, single-item and select-option reads on the async paging repository must keep returning the same results. This matters because any project that uses the SQL repositories currently has to carry the encryption dependency as well.

Right now the async paging repository calls query.Select<TResult>() in GetPages, GetLists and Gets. It calls query.ToSelectOption(token) in GetSelect and in the by-id select path. Those calls probably resolve to extension methods brought in by the MIROVIA.Encrypt using. I want the SQL project to own these helpers, so that import goes away. In the versions I can rely on, the source entity and the key are explicit generic parameters: the repository's GetById<TResult> already calls Select<TSource, TResult>(). That changes the call sites. C# will not let me name TResult and infer TSource, because partial inference does not exist, so every projection has to spell out Select<TSource, TResult>(). For ToSelectOption, TKey probably appears only in a constraint such as TSource : IId<TKey>. C# does not infer type arguments from constraints, so those calls need ToSelectOption<TSource, TKey>(token) explicitly.

I could keep a single-parameter Select over an untyped query. That would hide the source type and the key constraint, though, and it would not match the form the other repositories use. I prefer to make the type arguments explicit everywhere. Order matters in the paged path: the projection still happens before ToListAsync(request, token), so paging runs on the projected shape, exactly as it does now. The early returns are unchanged. A failed CheckRequest still gives an empty PageList, an empty list, default, or an empty SelectOptionViewModel. A default id still yields a completed task with null.

The same rewrite is needed in the synchronous RepositoryPaging and in RepositoryUrlPagingAsync. I also want GetById in the base repository to return a completed task for a default id rather than null!, because awaiting a null task throws. Any other caller of the old single-argument Select or ToSelectOption still needs a look. Tests should check three things: a paged projection returns the same items and counts as before, GetSelectById with a default key gives null, and GetSelect on a rejected request gives an empty option.